Some approval level actions can be opened by signed-in users who are not granted the "ApprovalLevel" page in their page permissions. Those users should be redirected to the access-denied page, so that page permissions mean the same thing everywhere.

Both approval level actions in this controller, the one that handles the reset argument and the one that builds a fresh ApprovalLevelViewModel, call SetDefaultInfo and then go straight into their work. Neither asks whether the current user holds the "ApprovalLevel" page permission. Other controllers in the project are getting the same inline pattern for their own pages, such as "Enquiries", "Uom" and "POPayment": GetPageAccess with the page name and cUserId, then a redirect to AccessDenied on the Admin controller. I use that pattern here too. A filter attribute could do the same job, but the inline form matches the other controllers and keeps this work uniform.

The check must come after SetDefaultInfo, because cUserId is probably set up there. It must also come before the reset branch, so that a denied user cannot clear ModelState or reach any later work. The check sits inside the existing try block, so any exception it throws goes to the same handler as before.

A test should confirm two things. A user without the "ApprovalLevel" permission is redirected to Admin/AccessDenied from both actions, including when reset is posted. A permitted user still gets the normal view.